Several helpers in the backend, and the two std map structs they destroy, carry opaque names like adc, ade, fob and fpg. Readers can't tell what they do. Give them names that describe their role, with no change in behaviour, so the code is easier to follow and maintain.

Right now OrderCategoryMapDestruct takes a std.adc* and TimeInForceMapDestruct takes a std.ade*. Each one casts its argument to the matching tree type (adf, adg) and calls the tree destructor. The method fob takes a COrderConfirmationDlg pointer that sits 32 bytes into the dialog, plus an id and a new-data pointer. Its comment says it recovers the object start and then calls OrderDialogRecalculate, so it is really the dialog's new-data handler. fpg is an empty final-message hook on ATL.uz. I'll rename the two structs to OrderCategoryMap and TimeInForceMap so the parameter types match the function names. fob becomes OrderDialogOnNewData and fpg becomes WindowImplOnFinalMessage. In the other module, dxt becomes AtlModuleDestruct.

I'm only renaming, not adding wrapper aliases. Aliases would keep the meaningless names alive. Every caller, and any function-pointer or vtable table that refers to fob, fpg, dxt, adc or ade, still needs a look so it uses the new names. The build itself is the main check. A quick run of the order confirmation dialog and shutdown should confirm that behaviour is unchanged.